Several methods in the generic data-access base class fail on ordinary inputs. Find with a selector that picks a single property (x => x.ProductName) does not return a usable entity. Deleting by a key that no longer exists throws instead of returning false. A page index of zero or less gives a wrong offset. An empty string condition breaks the dynamic-LINQ query. A paged total that comes back NULL or non-int fails the cast. Each of these should be handled gracefully.

Find(selector, whereLambda) projects with Select(selector) and then maps the anonymous result back to T. That works for x => new { x.ProductName }. A lambda like x => x.ProductName, though, gives a bare string, often wrapped in a Convert because of the object return type, so nothing can be mapped back. I plan to strip a UnaryExpression if there is one. If what remains is a MemberExpression on the lambda's own parameter, I route the call to the existing Find overload that takes a member name string. That reuses code that already works and avoids writing a second projection path. Nested members like x.Category.Name don't match the parameter check, so they still fall through to the old path.

The key-based delete calls Set.Find and then Attach on the result. When the record is already gone, item is null and Attach throws. I return false and set strLastErr to a message that includes the joined key values. The test should delete the same ID twice and expect true, then false.

In the paged query, pageIndex of 0 gives a negative start, so I clamp anything <= 0 to 1. The total read from the second result set uses (int)reader[0]. That fails when the value is DBNull or another numeric type, so I check IsDBNull and use Convert.ToInt32. For the string-condition query, Where("") is probably rejected by dynamic LINQ, so an empty or null condition should mean no filter. A test for Find with a single property should return an entity whose ProductName is "Chai".